If anything in the server app's startup throws, Shutdown is never called. Examples are creating the data folder, loading Config.json, setting the language, running the service, or showing the main window. The process can then linger instead of exiting. Whatever goes wrong during startup, the application should always shut down cleanly.

Right now OnStartup runs a straight sequence. It creates DataPath, loads Config from Config.json, points DatabaseHelper at DatabaseFile, and sets the culture from Config.Language. Then it either runs ServiceBase with ServerService when the --service argument is present or shows the main window. Only at the very end does it call Shutdown. Any exception along the way skips that call. A malformed config file or an unknown culture name in Config.Language would do it, as would a failure inside the window or the service. WPF's shutdown mode may then leave the app alive with no window.

I'll wrap the whole body in try/finally with Shutdown in the finally block. I'm choosing finally over a catch because I don't want to swallow or reinterpret the exception. It should still propagate to whatever unhandled-exception handling exists; I only need the shutdown guaranteed. base.OnStartup stays outside the try. A test should force a failure, for example an invalid Language value, and check that the process still exits.